Our design-navigation layer and the code under it hide bad setup instead of reporting it. A settings file missing from the assembly folder, a missing settings key, an unknown site type, a discipline without a description, or a column absent from a table all get quietly patched over with empty strings, defaults or nulls. The user then sees odd behaviour far from the real cause. We want these problems to surface right where they happen, with the real exception, so broken settings and schema drift are found at once. The project check should also always tell the user when the active project is missing.

Right now the navigation code treats almost every input as possibly missing. `CheckActiveProject` tests for an empty code before calling `Exists`, and it shows the message only when `prompt` is true. `NavRailPointObject.Get` returns null for an empty code. `RailPointType` uses `TryParse` and falls back to `线路`. `GetNavFileObjectFromActiveDgnFile` uses `?.` on the active DGN file. `Find` returns null for an empty path. `AddCivilItemSubObject` swaps a null list for an empty one. `CreateNavFile` uses `ProjectCode ?? ""`, and `Description` falls back to `ToString()`. The same habit appears below this layer. The settings loader falls back to `AppDomain.CurrentDomain.BaseDirectory`, skips comment lines with leading whitespace, and returns "" for absent keys. The row indexer uses `?.` on `GetField`, and row filling skips columns that the result table lacks.

Each fallback turns a setup or data error into a plausible value. A blank `ActiveProjectCode` then produces a file path without the project folder. An unknown `rail_point_type` is shown as a line site. A missing column leaves a field null without any sign. None of this is a real case we need to support. The settings file, its keys, the enum text in the table and the descriptions on our enums are all under our control. So I would rather let the normal exception carry the real cause.

I could keep the guards and log a warning, or add checks that throw our own exceptions. That adds code and still spreads decisions about what a "missing" value means. Plain calls do the work already. `values["DataPath"]` throws `KeyNotFoundException`. `Enum.Parse` names the bad value. `Path.Combine` throws on a null part. `File.ReadAllLines` reports the missing path. I will remove the guards rather than replace them. In the loader, paths now resolve against `dir`, the assembly `CodeBase` folder, which is also where the file is read. For `CheckActiveProject` I keep the `prompt` parameter so the signature stays the same, but the message always shows. As far as I can tell every caller passes true. I still need to check the callers, and decide later whether to remove the parameter.

Edge cases move from silent to loud. An empty or null project code now goes straight to `project().Exists`. How that handles null still needs a look, but it should either return false and prompt, or throw. The same applies to `rail_point().Exists` in `Get`. With no active DGN file, `GetNavFileObjectFromActiveDgnFile` throws a null reference. A null path passed to `FileExist` now fails inside `Path.GetFullPath`. An enum member without `DescriptionAttribute` now throws. Indented `#` lines in the settings file are no longer treated as comments. If one contains `=`, it becomes a key. I am fine with that, but existing settings files should be checked for it.

Callers that relied on the null returns need a review. That includes anything calling `GetNavFileObjectFromActiveDgnFile` with no file open, and anything calling `AddCivilItemSubObject` with a null list. Every `CivilTypes` member that passes through `Description` needs the attribute, and every table read through the row filler must return all mapped columns. I will check the other enum and query sites along with this.

Tests should check that a missing settings key throws `KeyNotFoundException` and that a missing settings file next to the assembly throws instead of being found elsewhere. An unknown `rail_point_type` should make `RailPointType` throw, and a query that lacks a mapped column should fail instead of leaving the field null. The normal path must keep working: a valid settings file loads, and paths resolve relative to the assembly folder.